The OData data accessor no longer matches the shared data-access layer. It still refers to the old relational data-type names (Number, Logical) and calls conversion extension methods directly on values, while the rest of the OData and TM1 code now uses the shared DataTypes enum and converter helper. Bring this file in line so the project builds again and parameter values convert the same way the row reader converts them.

Today, parameter conversion switches on Relational.DataTypes.Number, Logical and DateTime, and it calls GetNumber, GetBoolean, GetDateTime and GetString as extension methods on the value. The OData row reader already switches on DataTypes.Numeric, Boolean and DateTime, and it routes every value through ReaderHelper. I want parameters and rows to share one conversion path, so the same input becomes the same typed value in both places. The change is to switch on DataTypes and call ReaderHelper.GetNumber, GetBoolean, GetDateTime and GetString. Anything unrecognised still falls through to the string conversion, as it does now.

Two more spots need fixing. CloneWithNewIndex probably returns a base column type now, so the select list needs an explicit cast to RowsetSchemaColumn. I should check that the clone really is that type, or the cast will throw at runtime. For Skip and Top, I replace the (long) casts on nullable values with .Value. The null checks just before them are unchanged, so an unset value still leaves the server's default paging in place. I'll need to confirm that Skip and Top accept the underlying type without a conversion.

A test should cover a numeric, a boolean, a date and a string parameter, each producing the typed value ReaderHelper gives. It should also check that null Skip and Top add nothing to the query, and that the selected columns keep their new indexes.